Two tests in the game's test suite each spell out the same five steps to switch the language to German through the settings window. The steps are opening settings, opening the language menu, waiting frames, and clicking the "Deutsch" button. That duplication makes the tests harder to read and means any change to the settings UI has to be fixed in several places. The tests should express "the player picks German" once and reuse it.

Right now EventButtonsTimerShowsTheTimeLeftInTheLanguageChosen and LanguageChosenInTheSettingsIsKeptAcrossARestart both inline the same sequence. It clicks OnSettingsButtonClick on the "GameUI" window, fetches the "Settings" UISettingsWindow, and calls OnSwitchLanguage. Then it runs two frames with PlayerLoop.RunFrames(2), finds the UILanguageButton whose text is "Deutsch" and invokes its onClick. The copies are identical, so I am pulling them into a private static helper in the test class, named for what the player does rather than how. A short comment says it mirrors choosing Deutsch in the language menu. Each test still calls StartGame itself before the helper. That keeps the helper's precondition obvious and leaves the later frame runs and assertions where they were.

I am keeping the helper narrow: it hard-codes German instead of taking a language name. Both callers want German, and a parameter would only add speculation. I'll also leave StartGame out of the helper, because the tests differ in what follows. One runs 70 frames and checks the event notification text; the other asserts LanguageCode.DE and then simulates a pause and restart. Behaviour must not change: the two-frame wait that lets the language menu populate stays inside the helper. Both tests should pass exactly as before. Any other test that repeats these steps would probably benefit from the helper too, which is worth a look.